This action handler no longer builds against the current project. Its import still points at the old GARTATRO.WS.Exclude namespace, and several places that refresh session caches load their rows through a DB call that does not give back a table. This affects the "Filter" and "Desc" toggles for the tables list and the two places that reload the visible asset page tabs and custom connectors. The handler should compile again. After each of these actions, the session should hold the same table-shaped data that the pages reading it expect.

The handler takes an action name and updates the database. It then refreshes cached data in the session. In the "Filter" and "Desc" cases it updates the tables row flags and reloads tableRelationShipSQL and db ordered by tableid into Session["tables"]. In the other two places it saves a field or label definition, then reloads the visible asset page labels into Session["assetPagesTabs"] and the visible custom connectors into Session["customconnectors"]. All of these reloads go through DB.ExecuteObject and assign the result to a DataTable. Elsewhere the handler already uses DB.ExecuteDataset to get rows.

I see two problems. First, the file imports GARTATRO.WS.Exclude, but the helpers it uses are now in LS.WS.Exclude. A sibling handler needs the same one-line import switch. Second, assigning ExecuteObject's result to a DataTable probably fails to compile, or at best puts something that is not a table into the session. From its name, ExecuteObject probably returns a single value, while each query here returns several rows and columns.

The fix is to use ExecuteDataset for these reads, the same call the file already uses for other statements. I could cast ExecuteObject's result instead, but that only hides the type mismatch and would still return a single value, not the full result set. I also keep the namespace of this class, GARTATRO.CF, unchanged. New page classes in LS.Pages still refer to GARTATRO.CF.AuthorActions and similar names, so moving this class as well would break them. The parameterised update statements stay as they are. Only the reads and the import change.

Other code may still call ExecuteObject or import the old namespace, and that needs a look across the project. A test should toggle "Filter" and then "Desc". Each time it should check that Session["tables"] holds a DataTable with the tableRelationShipSQL and db columns, ordered by tableid. It should also save an icon/field definition and a label. After each save, Session["assetPagesTabs"] should contain only the labels of asset pages where Visible=1. Session["customconnectors"] should contain only connectors where visible=1.